The third-person camera that follows the local player in battle sits too high and too far back. The role looks small, and the view feels detached from it. The camera should sit lower and closer behind the shoulder, so the player reads clearly on screen.

The follow camera is driven by a few constants on Helper. EyeFollowBattleUser_TargetPosOffsetY lifts the look-at point 1.5 above the role. EyeFollowBattleUser_CameraOffset shifts the camera half a unit sideways. EyeFollowBattleUserDistance pulls it back 2.5. Together these frame the role from well above and behind. I want a tighter over-the-shoulder view, so I'm dropping the eye height to 0.5 and the distance to 1.5. I'm leaving the shoulder offset and the rotate sensitivities as they are. Since everything reads these constants, changing their values is enough, and no camera logic needs rewriting.

A closer camera is more likely to clip into walls, so the scene collision against LayerMaskScene probably needs a look. The same goes for crouch and prone poses, where a 0.5 eye height may sit near the ground. A test should pin down where the camera ends up relative to the local player after landing.